The button item class in the category buttons code does not build cleanly. It imports namespaces it never uses, and its class record refers to its parent's class record through the unclear names acg and cck. Item types should resolve against readable base-class names so the control's collections can construct buttons.

Today MetaTButtonItem derives from TBaseButtonItem.acg and sets FClassParent to TBaseButtonItem.acg.cck. Those names say nothing about what they are, and they tie this file to whatever the base file happens to call its nested class. The new button collection builds its items through TButtonItem.MetaTButtonItem.Instance, so the chain from this class record to its parent has to resolve. I am pointing both references at TBaseButtonItem.Meta and its Instance. I am not adding a local alias, because a readable name on the base is the better fix. The TBaseButtonItem declaration probably needs the matching rename, and I still need to look at that. I also need to check that nothing else refers to acg or cck.

The usings for Elrevia.Vcl.Design, Elrevia.Delphi.Classes and Elrevia.Vcl.Comctrls go. Nothing in this file appears to need them, and they may not resolve in this project. A test should create a TButtonCollection and call Add. It should check that the result is a TButtonItem and that MetaTButtonItem's class parent is the base's Meta.Instance.